When the peer closes the connection while a WebSocket frame header is still being read, the channel loops forever: it keeps reading and getting end-of-stream but never fails. The read should instead fail with an I/O error, so callers learn that the connection is gone rather than hanging.

In WSSSocketChannel there are two loops that fill a buffer with header bytes: one for byteBuffer and one for buffer. Each loop breaks once enough bytes are present, and otherwise calls sc.read and goes around again. The return value of sc.read is ignored. A read of -1 means end of stream. In that case no bytes arrive and the break condition never becomes true, so the loop spins without end. Each loop needs to check the result of sc.read and throw a java.io.IOException when it is negative.

Throwing fits better than returning a sentinel, because the methods that follow already assume a complete header and will go on to decode it. A read of zero, which can happen on a non-blocking channel, is not end of stream, so I only check for a negative value. Both loops get the same message, which says the connection closed while reading the frame header.

A test should close the peer after sending part of a header and confirm that an IOException is thrown instead of the call hanging. It should cover both the first header bytes and the extended length and key.